When a hero model is created for the first time, its Hero component is never told which hero it is. Its suit manager is also left empty: no body textures and no roots for accessories. As a result, switching suits on a freshly shown hero does nothing or breaks. Each new hero model should come out knowing its hero type. It should carry every suit texture and accessory root that the suit configuration lists for that hero.

Right now HeroModelLogic builds a hero by loading "Prefabs/Heroes/" plus the hero's name. It parents the result under root, zeroes its position, caches it in modelMap and shows it. Nothing fills in the Hero or HeroSuitManager components. The suit switcher probably reads RoleType, HeroSuitText and HeroSuitRoot, so it finds nothing to work with. I'll set Hero.HeroType and populate the suit manager once, when the model is first instantiated. Doing it there rather than on every show avoids adding textures and roots twice, because later shows come from the cache.

For each suit from 1 to ChangeSuitManager.GetRoleSuitNumber, I load a texture from "Textures/Suits/<heroType>_<suit>". Suit 1 is the default and gets no accessory roots. For later suits, I read ModelNum from SuitConfigInfoMap and make one empty GameObject per part under the suit manager. Each root is named through HeroSuitNameMap with "<hero>_<suit>_<part>". Two edge cases remain. A missing texture adds a null entry, and a missing map key throws. Both need a check against the config data. A test should confirm that a new model's texture count equals the suit number, and that its root count equals the sum of ModelNum over suits 2 and up.